Several UI tests in the FiberLaser.Tests suite repeat the same block of code to perform an action on the form's UI thread and collect the message-box texts it produces. That block marshals through ui.Form.Invoke, opens a Dialogs scope, runs the action, pumps messages for 300 ms and returns the captured texts. Each copy adds noise and is one more place to update if the capture routine changes. I want one shared way to do this, and the tests should read as the action plus its expected messages. Test behaviour and assertions must stay as they are.

Right now the laser-use-time test, the read-laser-model test and the auto-start checkbox test each inline the same pattern. They cast the result of ui.Form.Invoke with a Func<List<string>>, create a Dialogs inside a using block, trigger something, call Dialogs.Pump(300) and return dialogs.Texts. The only part that changes between copies is the trigger: clicking btnSetLaserUseTime after filling six text boxes, clicking btnReadLaserModel, or calling Control.OnClick on cbIsAuto through reflection. Nothing else differs, so a small private helper that takes an Action and returns the collected texts fits this case better than anything heavier.

I'll add a private Shown(Action act) next to the existing mode helpers in the test class. Inside it, the body stays exactly as it is in the current copies. It invokes on ui.Form, opens the Dialogs scope, runs act, pumps for 300 ms and returns dialogs.Texts from inside the using, so the texts are captured before Dispose. I keep the 300 ms value unchanged so that timing matches what the tests already depend on. I'm not adding a timeout parameter because no caller needs a different value.

The laser-use-time case needs some care. The current code fills the text boxes inside the Invoke but before the Dialogs scope opens. When I pass the whole lambda to Shown, the boxes get filled inside the scope instead. Setting Text should not raise a message box, so this ought to make no difference, but it is a small change in ordering and I'll keep an eye on it. If some text box handler did pop a dialog, the test would now catch it and fail the equality assertion, and that would be useful to know anyway. The set delegate keeps its Func<string[], List<string>> shape, so the assertions that call it don't change.

For the read-laser-model test, the local texts variable goes away and the Shown call goes straight into Assert.Equal. For the checkbox test, texts has to stay as a variable, because the expected message depends on the checked state read afterwards (on ? "已开启开机自启" : "已关闭开机自启"). That read still happens in a separate Invoke after Shown returns, as it does now.

One edge case to think about is reentrancy. Shown calls ui.Form.Invoke, so it must be called from the test thread and never from something already running on the UI thread. In the laser-use-time case, the old outer Invoke is replaced by Shown, not wrapped by it, so there is no nested Invoke. The reflection call inside the checkbox lambda used to be a statement body and is now an expression lambda converted to Action, and its return value is discarded, which is fine.

There is no new behaviour to test. The existing assertions in these three tests are the check: the expected message lists, the register reads for 0430009C and 0430009D, the MP4000 model text, and the registry run-key state after each toggle. If they all pass unchanged, the helper is equivalent to the old copies. Any other tests in the class that still inline this pattern could also move to Shown, but I'd need to look through the rest of the file to find them.